Two bugs affect patient accounts. First, registering the first patient in a clinic that has no patients yet fails. Registration should work there, and the first patient should get code 1.

Second, refresh tokens are still accepted after they expire, and they keep working after the patient user is marked deleted. A refresh should be refused in both cases, the same way it is refused when clinic login is disabled. Otherwise stale or removed accounts keep getting new access tokens.

In registration, maxCode comes from `db.Patients.Where(p => p.ClinicId == clinicId).Max(p => p.Code)`. On an empty sequence a non-nullable Max throws, so the first registration in a fresh clinic blows up before the new patient is built. I'll project to `int?` and fall back to 0, which keeps the rest of the code logic unchanged and should make the first code 1. I still need to check how maxCode becomes the new code further down. Counting rows instead would be wrong, because deletions leave gaps and a count could hand out a code that is already in use. A test should empty clinic 2's patients, register one, and expect Code 1.

In the refresh path, the token is found by value alone with SingleOrDefaultAsync. The only checks after that are that the user exists and that `config.EnableLogin` is set. So neither ExpiresUtc nor the user's IsDeleted flag is ever checked. I'll add `ExpiresUtc > DateTime.UtcNow` to the token query, so an expired token behaves like a missing one and returns null. I'll also return null when `patient.IsDeleted`, next to the EnableLogin check. That way both cases end up on the existing unauthorized path without throwing.

The test should do the following: take a refresh token, backdate its expiry, and expect Unauthorized. Then get a fresh token, mark the patient user deleted, and again expect Unauthorized. The expiry cutoff is strict, so a token is treated as expired at the exact moment its time passes.